The photo list has no way to choose how files are ordered, and the organize button has no menu behind it. Users want to sort the current folder by name, modified date, size or type, in ascending or descending order. The choice should be remembered and applied at once to what is on screen, without losing the photo in focus or the one open in single view. The organize button should offer its actions: show everything in subfolders, organize by date, gather into one place, and undo the last organize. Each action should be unavailable when it cannot run.

The window already builds popup menus by creating a ContextMenu and opening it against a button. The settings object and FolderReader's ordering are probably where sort state belongs. Sorting needs a menu-filling routine that takes an ItemCollection, so the same entries can go into any menu that wants them. Each entry writes Settings.Current.SortKey or SortDescending and then re-sorts. Re-sorting must not reload from disk. I sort `current` in place with FolderReader.Sort, hand it back through grid.SetItems, and reselect the focused item by FullPath. SyncView then keeps single view on the same file. The focus item is captured before sorting because SetItems probably resets focus. The key index 0–3 has to match FolderReader's order (name, date, size, type), which still needs checking there. Checked states come from the current settings each time the menu is built. I make no attempt to update them live.

The organize menu follows the same pattern, using a small local helper that adds enabled or disabled items. It checks two conditions. The first, "free", means not busy, not editing and not in view mode. The second, "here", adds that we are in a real folder: no virtualTitle and a non-empty currentFolder. ShowAllBelow, OrganizeByDate and GatherHere need "here". UndoOrganize only needs "free" plus DateOrganizer.LastRun() being non-null, because undo works on a previous run rather than on the current folder. Disabling these entries is clearer than hiding them, since the menu keeps a stable shape.

Tests should confirm several things. Picking a key or a direction persists it and re-orders the list. The previously focused path stays selected. Sorting while in view mode keeps showing the same photo. The first three organize entries are disabled inside a virtual list, a timeline view or while busy. Undo is enabled only after a run exists.